When the update notice appears and the user clicks its download link, the app should open the download page in the user's browser and then close both the notice and the hidden main form, so the application exits cleanly. That flow needs a regression test, so that a broken URL or a form left running gets caught before release.

The main form, Form1, hides itself and shows a Message notice, which holds a back-reference through Mainform. The notice's linkSupport LinkLabel handles the download click. The expected behaviour is that clicking it launches the download URL in the system browser and disposes both the notice and the main form. What the handler does today, and whether it honours the BROWSER variable, still needs a look. The existing tests cover closing Form1 but not this path. If the link handler fails to close Form1, the process would probably linger with no visible window. If the URL is wrong, users land nowhere.

I'll write a test that points BROWSER at a small shell script. The script writes its first argument to a temp file and then renames it into place, so the test never reads a partially written file. Faking the browser this way keeps a real one from launching. Because the browser process may run asynchronously, I poll for up to 5 seconds before comparing the recorded URL with the exact zip address. To fire the click I invoke the protected OnLinkClicked through reflection with the label's first link, then assert that both forms are disposed. The script and chmod tie the test to a Unix-like runner.